The test helper that drives pages over HTTP has no easy way to work with DevExpress callback replies or hidden fields. Tests cannot read the cp_ JSProperties a control sends back or the payload after them, such as an ASPxCallback result or a grid's rows. They also cannot change a single entry inside an ASPxHiddenField's posted value. Each test ends up parsing these strings by hand. Tests need simple ways to read these values and to set hidden-field entries before posting.

The helper already keeps the posted form values in Fields, keyed by control name. It looks up elements by an id suffix and has regex helpers for tags and menu items, but nothing understands the reply format itself. A callback reply starts with a line of url-encoded key=value pairs joined by '&', then a newline, then the payload. An ASPxHiddenField's posted value uses the same '&'-joined encoding. So one parser serves both cases. It takes the first line (for a hidden field's value that is the whole string), splits on '&' with empty entries removed, and splits each pair on the first '=' only, so values that contain '=' stay whole. Both sides are unescaped, and a key with no '=' maps to null. The result helper returns everything after the first newline. If there is no newline, IndexOf gives -1, so the whole reply comes back; that fits a reply with no properties line.

To set a hidden entry I find the field name either by an exact match or by a name ending in "$" + id, the naming-container form. This follows the suffix matching used elsewhere. First() throws if nothing matches, which is fine in a test. I re-encode with EscapeDataString and treat a null value as empty. Entry order is probably kept, which should be fine. A test should round-trip a value containing '&', '=' and spaces through the setter and the parser, and check the payload split.